Opening a dictionary sets up each exercise trainer (kanji test, kanji painting, choice, word test) with a separate copy of the same block: hand over the dictionary, the language object and the file name, then read the kanji count, study threshold and right/wrong scores from that exercise's section of app.ini. The copies already differ in small ways and each new setting means editing four places. I want that setup in one place, so every trainer reads its section of app.ini the same way, and the setup code in the main form becomes short and easy to check.

When a dictionary is opened, the main form creates trn_kanji, trn_kanji_paint, train_choose and trn_kanji_word in turn and, for each one, sets oDict, ml, FileName, cnt_init and thr_est, plus right_answ and wrong_answ for all but trn_kanji, reading the numbers from the sections "TestKanji", "TestPaint", "Choice" and "TestWord". trn_kanji differs: it takes err_thr, e_plus and e_minus from its section and has no right_answ or wrong_answ. Apart from that the four blocks only vary in the section name and in the fallback values passed to GetString.

I will pull the common part into one private helper on the form that takes the trainer, the section name and the file. The trainer classes share no base type or interface that I can rely on here, so the helper takes the trainer as Object and sets the members by late binding, which the existing code style already allows. Adding a common base class or interface would be the cleaner typed route, but it touches every trainer class, and the work on the trainer files right now is aimed elsewhere: trn_kanji_paint and trn_puzzle are dropping their own copies of round building and estimate saving in favour of the shared trn_kanji.NewRound, trn_kanji.Shuffle and trn_kanji.SaveEst. That is why the trn_kanji comment about what it is shared with needs to say "the other trainers" rather than only trn_kanji_word. The helper only has to skip right_answ and wrong_answ when the trainer is a trn_kanji; the caller keeps setting err_thr, e_plus and e_minus for trn_kanji itself.

The helper opens its own IniFile on app.ini in AppDomain.CurrentDomain.BaseDirectory. I still need to check that the ini the form already uses points to the same file, or the trainers could read different settings than before. Late binding moves any misspelt member name from compile time to run time, so the member names must match each class exactly.

One edge case is the fallback values. Today "Choice" falls back to 20 kanji and a study threshold of 10, and "TestWord" falls back to 20 kanji, while the helper uses one default of 10 kanji and 20 for the threshold for every section. When app.ini holds these keys nothing changes, but when a key is missing the Choice and TestWord trainers would start with different values. I need to check the shipped app.ini, or pass the defaults per section, before calling this a pure tidy-up. The order of calls after setup stays as it is: TrMode before trn.Init for the kanji test, Init before PntMode for painting, and WrdMode before Init for words, so the mode setup and the first question come in the same order as now.

A test should open a dictionary with a known app.ini and assert that each of the four trainers ends up with the oDict, ml, FileName, cnt_init and thr_est from its own section, that the painting, choice and word trainers get right_answ and wrong_answ, and that trn_kanji still gets err_thr, e_plus and e_minus with no late-binding error. A second run with the keys removed from app.ini would show which defaults each trainer actually falls back to.